The cell-painting, header-sizing and numeric key-press code in this grid control is full of explicit casts that add nothing. Integer cell heights and header heights are cast to float right before being combined with a float operand, and a typed character is cast to int before an integer is added to it. The clutter makes the already dense font-scale and text-position arithmetic hard to read and review. I want these expressions simplified so their intent is clear, while rendering, header growth and the translated characters stay exactly as they are now.

The paint handlers compute `fontScale` by dividing `e.CellBounds.Height` by an entry of `LinePos`. Both operands are cast to float. This happens in both handlers, and the commented example gives 38 / 76 = 0.5. The vertical text offset is built from `(float)e.CellBounds.Height - ((float)fontSize * 3f)`. On the first completed binding, the header-growth step does `(int)((float)this.ColumnHeadersHeight * 1.5f)`. The numeric key handler does `Convert.ToChar((int)e.KeyChar + 1728)`. Each of these casts repeats a conversion that C# already performs implicitly. None of them changes the result, but together they make the arithmetic look more delicate than it is.

I plan to remove only the casts that are provably redundant. In `fontScale`, one cast on the divisor is enough to force float division. I keep the cast on the `LinePos` element, because dropping both casts would turn the expression into integer division and break the scale. `fontSize * 3f` is already float because of the `3f` literal, so the cast on `fontSize` goes. The height from which that float product is subtracted gets promoted to float automatically, so its cast goes as well. In the header step, multiplying by `1.5f` already promotes the int, and the outer `(int)` stays because it truncates the result. For the key press, char plus int is already int, so `Convert.ToChar(int)` still binds to the same overload and 53 still becomes 1781.

The edge case to watch is integer division. Every division must keep at least one float operand. In the offset expression, the denominator keeps its `(float)e.CellBounds.Height` and the `(int)` truncation of the `Math.Min` term, because those casts affect the outcome. The `LinePos` lookup still indexes by the count of `'\n'` characters when wrap mode is on. Its existing limit of four breaks is untouched by this cleanup, and I am not changing it here. I am also not rewriting the expressions further, for example into helper methods. Keeping the structure identical makes it easy to verify equivalence by reading the code.

Tests should pin down that nothing moves. For a given cell height and line count, `fontScale` should stay the same, for example 0.5 for a 38-pixel cell with no breaks. The computed text Y position should be identical for a few font sizes on either side of 12. The header height should still grow by the factor of 1.5 exactly once, truncated to int. A digit typed into a numeric text column should map to the same shifted character as before.